Several UI test classes each carry their own copy of the code that finds a page of the main window's tab control by its user-control type. In one of them it is a private Page<T> helper, in another a nearly identical one, and in a third it is written inline. That makes the tests noisy, and any change to how pages are located has to be made in several places. The wanted outcome is one shared way for all tests to get the main window's page of a given type, with the tests behaving exactly as before.

Right now this test class defines a private Page<T>() constrained to UserControl. Inside Ui.Get, it walks MainTab's TabPages, takes each page's first control, filters by type and calls Single(). MainTab here is a property that finds the "MainTab" TabControl on program.Frame. A second test class has the same helper, except it looks up "MainTab" itself instead of using a property. A third class builds the same query inline to reach UserHelpTool. So the same logic lives in three places, and all of them depend only on the running program's main frame.

Every copy reaches the frame through the shared program fixture, which already exposes Frame. So the natural single home is a public Page<T>() on that fixture. It would find "MainTab" on Frame and run the same query inside Ui.Get, keeping the UI-thread marshalling the helpers already do. I prefer that over a base test class. The classes already receive the fixture through their constructors, so a base class would only add inheritance to share one method. A static helper taking the frame would work too, but would force every call site to pass program.Frame for no gain.

In this file I delete the private helper and point each use at program.Page<T>(). The uses are the UserSystem button "myFlatButton3", the Btn_0 shortcut on UserMyWork, Btn_0 on UserCustoms, and Btn_5 on UserBaseData. The MainTab property stays, because the tests still read TabCount, SelectedTab and SelectedIndex directly. The other two test classes get the same substitution. In the help-tool class the local page variable goes away and the call is passed straight into Ui.Field.

The semantics have to stay identical. Single() still throws if a tab of that type is missing or appears twice. That matters in the test that opens FrmSetQp as an extra tab. That tab's first control is a FrmSetQp, not one of the page types, so it does not disturb a Single() over UserSystem and friends. The query still reads p.Controls[0] for every page. A tab page with no controls would throw there, exactly as it does today, and I am not changing that. One point still needs checking: the fixture file must have the System.Linq and System.Windows.Forms usings the query needs. It probably does, since it already calls Ui.WaitForm<FrmFrame>.

No new behaviour needs a test of its own. The existing facts are the check. They cover server settings, module buttons that open by number or name, the error dialog when the server is unreachable, and in the other classes backup, upgrade, the report, and the settings row round-trip. All of them should pass unchanged, which shows the shared helper finds the same pages the private copies did.